Checking whether an expression returns a VB namespace type never finishes: the aggregating check calls itself instead of asking the individual converters, so it recurses until the stack overflows. Other aggregated checks in the same class have the same flaw. Each check should consult the declaration and conversion-function converters and return a real answer.

ReturnsVbNamespaceType(string) begins by calling ReturnsVbNamespaceType(expression) with no qualifier, which resolves to the method itself, so any call recurses endlessly. A later check in the same method, ReturnsVbNamespaceType(expression) || IsVbNamespaceMember(expression), is also unqualified. The method-call check that sets requiresHelper calls IsVbNamespaceMethodCall without a qualifier, and the type-name check calls IsVbNamespaceType(typeName, out csTypeName) the same way. Those surrounding methods probably share these names, so each call lands back in this class rather than in the converter it was meant to consult.

I will qualify each call with the converter it belongs to. The core method-call check and the first return-type check go to DeclarationConverter. The second return-type check, the member check and the type check go to ConversionFunctionConverter. The control flow and the way the helper flags are combined stay as they are. A test should call each aggregating check with a VB namespace expression and with an unrelated one. It should confirm that both calls return instead of overflowing, and that the results match what the underlying converter reports.